Jam jars appear on the board, but their view does nothing. A jar never takes its colour, never reacts when matched fruits fly into it, and never shows its liquid rising or shaking. It also never gets held up and thrown down a row, and never plays its idle, bottom-row or stolen states. Players cannot see what a jar is doing or how full it is. The jar's on-screen look should follow the jar's game state so that levels with jam jars can be played and understood.

Today JamJarItemView ends with a property that returns an empty string, and nothing more. It keeps no handle on the jar prefab's Animator or its liquid component, so board-side logic has nothing to call. The board is gaining absorption: a match beside a same-coloured, not-full jar flies its fruits in, and destroying a fruit calls Fill on its targetJamJar. The tuning manager gains JamJarSwapTuning, which covers a hold-up, a throw one row down, and an absorb duration. A JamJarHandler is created for levels with jars. All of these probably call into the view, so the view needs a narrow set of entry points.

I will override createMainSprite. After the base builds _gameObject, I cache the Animator, the SMBJamJar behaviour fetched through GetBehaviour, and the JamJarWater component. Setting the colour and a board-freezing handler (an ItemEvents for the item) has to happen there. Pooled objects get reused for other jars, so the colour must be set again each time a sprite is made, not only once. The public methods are thin wrappers. Idle forcing, absorb start, bottom-row state and the stolen mark go to SMBJamJar with the animator. Fullness goes to the water's collect animation. The swap is a "Swap" trigger. ShakeWater reads currFullness from the ItemJamJar itself and calls the overload without a delay when the delay is not positive. This keeps the state machine in charge of timing, so the view stays free of coroutines.

The cached references assume the prefab carries both components. A null there would fail on first use, which is worth checking. A test should pin down that a reused view picks up the new item's colour and that ShakeWater uses the current fullness.